UILabelSlave currently needs its UILabel hooked up by hand in the inspector. If that slot is left empty, or points at another object's label, it breaks silently. The component should always tint the label on its own GameObject, and that label should be guaranteed to exist.

Right now UILabelSlave exposes a public `label` field that someone has to drag a UILabel into. Nothing checks that it is set, and nothing ties it to the same GameObject. A missing reference probably shows up only later as a null error or as a label that never takes the combined menu color. The intent was always one slave per label on the same object, so a free-form reference is looser than it needs to be.

I'll make `label` private and fetch it with GetComponent in an overridden Awake. I call base.Awake() first, because BaseSlaveColor probably does its own setup there. I'll also add RequireComponent(UILabel) so Unity adds the label, or refuses to let it be removed, which makes the lookup dependable. PlaneXY gets the same RequireComponent attribute, with MeshRenderer.

Existing scenes that referenced a label on a different object will lose that link, so those need a look. A test should confirm that `label` resolves after Awake and that the color still reaches the label. Because the class has ExecuteInEditMode, that check should cover edit mode too.